The DICOM save path no longer builds against the current core imaging library. Several core names it relies on have been renamed or have changed type. These include the metadata clone result, the resolution-unit "none" value, the CCITT G3 compression names, the DICOM value-representation type, and the helpers that map transfer syntaxes and photometric interpretations to their DICOM strings. I want the saver brought in line with the current API so the format builds again. Saving and frame-appending behaviour must stay exactly as it is today, because existing DICOM output must not change.

The saver clones metadata in two places: when it builds the output tree from a page's existing DICOM metadata, and in the save path where the page's metadata child is a tree. One passes the result of Clone() straight to root.Children.Add, and the other assigns it straight into an ImGearMetadataNode. The current core API probably returns a broader type from Clone(), so both sites need an explicit cast to ImGearMetadataNode. The node is a tree in those branches anyway. Adding the cast changes only the static type. A deep-copy helper on my side would hide the mismatch without any gain.

The tag writers pass a DICOM value representation where the metadata leaf constructor wants an ImGearNativeDataTypes. I will cast vr at both call sites and leave the writer signatures alone, because other callers in this file may depend on them. The same goes for the string helpers. The file-meta TransferSyntaxUID is built by REC.B, whose name is unclear, and the PhotometricInterpretation string comes from OEC.B. I will switch them to TransferSyntaxTools.IdToUid and PhotoInterpretationNames.GetName. The loader reads the interpretation back through OEC.B, which becomes PhotoInterpretationNames.GetInterpretation, so GetName should be its inverse. I still need to check that both helpers produce the same strings as the old calls did.

The enum renames look mechanical, but they sit inside conditions, so I have to read them exactly. The resolution branch compares info.Q to the "no unit" value. That value is now ImGearResolutionUnits.UNSPECIFIED, and the nonzero checks on P and O stay as they are. The CCITT test that decides frame handling has to keep matching G3 2D, G3 1D and G4. The members become CCITT_G3_2D, CCITT_G3 and CCITT_G4. If I mapped one of them to the wrong member, that compression would silently drop out of the append path. The context factory JQ becomes DP with the same four arguments. I should confirm that DP returns the LS type the saver assigns it to.

The append path has a subtle spot. It rewrites the pixel-data length as (uint)reader.CS.AB multiplied by frames. If frames is signed, that product probably widens past uint and no longer fits XB's parameter. Casting the whole product back to uint keeps the 32-bit field, and an oversized product wraps exactly as it would have before. I will not add overflow handling here, since that would be a behaviour change. Other files need the same kind of updates, such as the LITERAL→NONE compression switch and the cloned-metadata casts in the loader. Those changes should be kept consistent with these.

Tests should cover a round-trip save that checks the TransferSyntaxUID and PhotometricInterpretation strings in the output. They should check that an unspecified resolution unit with both values nonzero still writes the aspect ratio, and that with a zero value the tags are removed. Appending a frame to a CCITT G3 2D, G3 1D and G4 file should update the length field and place the new frame after the existing ones. Saving a page that already carries DICOM metadata should copy the tree without changing the source page.